The object dump that the host prints for a game object leaves out what matters when checking the new motion and effect scripts. It gives no rotation, so spinning or jerking objects look unchanged. For animation, particle and tween components it shows nothing or only raw fields, so you cannot tell what is playing. The dump should report a rotation per object and a short state line for each of those component kinds.

Right now the dump's header line gives name, active flag, position and local scale, plus size for a RectTransform. The per-component switch covers Renderer, AudioSource and Camera, and then falls through to a generic MonoBehaviour case. That case reflects public fields, and it keeps non-engine fields or anything on an iTween. With the new Effects scene full of rotators, Animation riders, a ParticleSystem and tween chains, those dumps say little: rotation is invisible, an Animation or ParticleSystem probably prints nothing useful, and iTween dumps its internals. I'll add t.eulerAngles to the header, since euler angles read better than a quaternion.

For components I'll add explicit cases. UnityEngine.Animation needs the fully qualified name because the game has its own Animation script. It shows playing, or "none" when that is null. ParticleSystem shows isPlaying and isPaused. The iTween case must come before the MonoBehaviour case so that it wins. It will call a Describe method on the tween that still needs writing, and that method should summarise the active tween rather than dump fields. Tests should check that a dump of a tweening or rotating object shows these lines.